Two small methods in BuildingConfig, GetInstantCompletionPrice and the parameterless ToString override, store their result in a local variable only to return it on the next line. This adds noise to an otherwise simple class. They should return their expressions directly, with behaviour unchanged.

GetInstantCompletionPrice takes the Deuterium value of _instantCompletionPricePerInterval and multiplies it by remainingDuration. It divides that as a float by _instantCompletionPriceInterval, applies Mathf.CeilToInt, stores the result in result, and returns it. ToString builds the "[Building config] Type: ..." string, with the position from BuildPositionTypeToString and the MinLevel..MaxLevel range, into res and then returns it after a blank line. In both cases the temporary adds nothing. It isn't logged, inspected or reused.

I'll fold each local into a direct return and keep the expressions exactly as they are. That means the same casts, the same order of multiplication before the float division, and the same string concatenation. Rounding, overflow in the long product, and output text therefore stay identical. No callers need changes. A test can pin GetInstantCompletionPrice for a few durations, including zero and a value that isn't a multiple of the interval, so the ceiling is checked. It can also check the exact ToString text.